The CPU state enum uses terse, numbered member names such as Receiving_1, Rallying_2 and Receiving_Let. These say nothing about what each state means. The controller methods they map to already have descriptive names. Anyone reading the message dispatch has to cross-reference to learn which numbered state is which. Rename the states so each name states its meaning and matches the controller method it triggers.

The dispatch switches on msg.State. It maps CpuStates.Waiting, Serving, Receiving_1, Receiving_2, Receiving_Let, Rallying_1 and Rallying_2 onto controller methods like Receiving_YouAreWaitingForTheBallToCrossTheNet and Rallying_TheBallIsInPlay. Anything else hits the default branch, which logs "Ignoring" with the frame count and message name. The only reason a reader can tell that Receiving_1 means "waiting for the ball to cross the net" is this switch. That is fragile, and it is easy to swap _1 and _2 somewhere else without noticing. I'll rename each enum member to exactly the name of the controller method it drives, for example Waiting_YouAreWaitingForTheMatchToStart and Serving_ItsALetService. That makes the mapping one-to-one and readable at a glance. A comment on the enum would still leave every use site cryptic, so renaming is better.

The enum definition itself has to change too, along with every other place that references these members, probably wherever the CPU sends or sets its state. All of those need a look. If the states go over the network as names rather than integer values, both ends must be updated together. I'll also check that the member order or explicit values stay the same so serialized integers keep their meaning. A test should send each state and assert that the matching controller method is called, and that an unlisted value still falls through to the ignore path.